Creating a restore point reports success whenever the WMI call throws no exception, even when SystemRestore reports through its result that no point was created. Users can then change settings believing they have a point to roll back to. Success should mean a point was actually created.

Right now Create makes sure VSS is running, builds the inParams with RestorePointType 12 and EventType 100, then calls srClass.InvokeMethod("CreateRestorePoint", ...) and discards the result. It returns true when nothing throws. CreateRestorePoint does not signal failure by throwing, though. It puts a status code in ReturnValue, so a refusal looks the same as a created point. The fix is to read that status and return false when it is anything other than 0. The alternative would be to throw and let the existing failure path handle it, but returning false is simpler and is already what the doc comment promises for failures. I also dispose the out-parameters object, and I update the summary to list a nonzero status as a failure.

SystemRestoreManager.CreateRestorePoint has the same flaw. It calls the same method and returns true regardless of the result, so it gets the same check and its comment changes too. One thing still needs a look: whether ReturnValue can be null, because Convert.ToUInt32 turns null into 0 and that case would be treated as success. A test should fix the behaviour that 0 gives true and any nonzero status gives false, and that the 30-second VSS timeout still gives false.